The options tests that save the log and load data through the file dialogs sometimes hang instead of finishing. Each test saves into its own random folder under temp and deletes that folder at the end. A later test's dialog can then try to open in a folder that no longer exists, and it stalls. The whole run should finish reliably no matter which tests ran before or in what order.

Right now OptionsTests builds `dir` as a random folder under the temp path. The constructor creates it, Dispose deletes it recursively, and LogIsSavedClearedAndDataLoaded saves link.txt and toolbar.txt into it through sfdRxData. The dialogs remember where they last were, so they probably open in a folder an earlier test has already removed, and that is when they hang. The new lab tests also make and delete a temp folder of their own and change the current directory, which probably makes the problem show up more often. I could keep the random folder and point the dialogs into it, but any leftover memory of a deleted folder would still bite. Instead I'll keep everything in the temp folder itself. That folder never goes away, and I'll set InitialDirectory on both sfdRxData and ofd to Path.GetTempPath() right after OpenMain, so the dialogs always start there.

For the files I'll use two Path.GetTempFileName() fields, saved and savedToo. GetTempFileName creates the file, so the test deletes both before it drives the dialogs. Otherwise the save dialog would probably stop to ask about overwriting, and the check would read an empty file. Dispose then deletes the two files instead of a folder. The assertions stay the same: the text "logged" comes back from the saved file, and the rest of the flow follows as before. What the test needs to pin down is that both saves land at the chosen paths with the log text, and that it no longer stalls.